The XML import routine in the AuditaNET forms declares a local integer `idGMaestra`, initialized to zero, that nothing appears to use. It clutters the method, probably triggers an unused-variable compiler warning, and misleads readers into thinking a master-record id is tracked here. Remove the dead local.

In this block the method creates the BAL objects (`CLS_IoXML_BAL`, `CLS_gMaestraSAT_BAL`, `CLS_gComproanteSAT_BAL`), declares `int idGMaestra = 0`, and then builds the client, supplier and worker `CLS_BookDataset` instances using `gmaestraBAL.ConnectionString`. The `idGMaestra` local looks like leftover state, probably meant to hold the id of a master record, but I expect it is never read or assigned afterward. I still need to search the rest of the method to confirm there is no later assignment or read. If there is one, removing the declaration breaks the build. Even a write with no read should go with it.

I prefer deleting the local outright to suppressing the warning or leaving it for future use. An unused zero-initialized id only invites confusion about which record it refers to. Behavior does not change: the dataset construction and the BAL objects stay exactly as they are. No new test is needed. A clean compile, ideally with one fewer warning, is enough to confirm the change.